When the attack marker manager is initialised a second time, the fade loop started by the earlier Init keeps running next to the new one. Markers then show up out of step with the current cycle. After a re-init, markers should follow only the newly started cycle.

Init already expects to run more than once. It clears _activePathes, destroys the old markers and rebuilds the path flags from waveManager.Splines. It then calls StartCoroutine(CycleCoroutine()) without stopping the coroutine from the earlier call. Each re-init therefore adds another fade loop, and the older loop keeps spawning markers on its own timing. To fix this, Init has to stop the previous CycleCoroutine before it starts a new one.

I will switch to the string form, StopCoroutine("CycleCoroutine") followed by StartCoroutine("CycleCoroutine"). The other option is to keep a Coroutine handle in a field and stop that, but the name-based pair needs no new field. On the first Init there is nothing to stop, so the stop call probably does nothing there. I will also update the comment in Init to say the earlier loop is stopped.

The test should init, step partway into a cycle, init again and call UpdateState(0). Then it should check that no AttackMarker exists partway into the new two-second cycle, and that exactly one appears at the start of the next cycle.